When the CartCam viewer is opened with the test key, its tablet screen should show the live feed from the camera that was just placed. The spawn-keys test only checks that the viewer opened, so a blank screen would go unnoticed. Players rely on that screen to actually see what the placed camera sees.

EachKeySpawnsWhatItSays runs the test keys through ExampleRun.RunVerbose and checks the log lines. For the CartCam it accepts "camera placed ... effects ON." and "viewer opened." but never looks at what the tablet's screen is drawing. The dump command also writes nothing about a RawImage, so there is currently no output to assert on. I'm teaching the dump to report an enabled RawImage's texture name, or "white" when it has none. Then the test can append press F4, a short wait and "dump Screen/Picture" to the key script, and assert that the Picture under "UCA CartCam Viewer/Tablet" is active and shows "UCA CartCam View".

I'm checking the texture name rather than a message the viewer logs about itself. The texture name is what actually reaches the screen. A viewer that opens with an unassigned texture would show as "white", and the assertion would catch it. I'm pressing F4 again after the existing keys. That probably refreshes or re-shows the viewer, but I should confirm exactly what F4 does in the key handling. The 0.2 s wait lets the screen's texture get assigned before the dump.